The base form classes no longer build against the current model and library assemblies. The entity, reflection, database-utility and combo-population APIs they use have been renamed or reorganised. References to the system `Menu` entity, field-attribute lookup on bound types, enum-type checks, the filter and order arguments for combo population, and several `DataType` members all fail to compile. I want the form base compiling again against those libraries, with the same runtime behaviour. Every screen inherits from it, so nothing in the application can be built or run until it compiles.

The base form keeps a `menuForm` field, exposes it through `MenuForm`, and restores window state through the virtual `setMenuForm`. On load it calls `DBSistema.Menu.GetMenuPadraoForm` to look up the form's default menu. All of these are typed as plain `Menu`. This file works with Windows Forms, so the bare name `Menu` probably now resolves ambiguously, or to the wrong type, against `System.Windows.Forms.Menu`. I'll spell out `Market.Model.Entity.Sistema.Menu` everywhere instead of relying on a using directive. That is a small, local fix, and it is what the grid user control and the collector form need too. The collector overrides `setMenuForm`, so its signature has to match the base exactly, and the grid's `IniciarUC` overloads receive this same `MenuForm`.

In `carregarPropriedadeDBS` the code reads `Field` and `FieldView` attributes from the type of `bds.CurrencyManager.Current` through a `GetFields<T>()` extension on `Type`. The enum check calls `IsNullableEnum()` and `IsEnum(true)` as extensions on `PropertyType`. The library now offers these as static helpers, `DatabaseUtils.GetFields<T>(Type)` and `Reflection.IsNullableEnum` / `Reflection.IsEnum(type, true)`. I'll call them directly rather than add local extension shims, because a shim would only hide the library's current shape. The logic stays the same: enum and nullable-enum properties still fill the combo from the enum values, and everything else follows the existing paths.

The `FieldView` branch passes the combo's filter and order as named arguments `filter:` and `order:`. `PopulateCombo` now names those parameters `dataSourceComboFiltro` and `dataSourceComboOrder`, so only the argument names change. The values stay `fieldView.DataSourceComboFiltro` and `fieldView.DataSourceComboOrder`. I'll keep the arguments named and not switch to positional ones, because positional arguments could silently shift if optional parameters are reordered.

The type-mapping switch is the part that needs the most care. `DataType.Currency` and `DataType.Long` no longer exist. The current members are `Numeric` and `SmallInt`. `Numeric` goes where `Currency` was, mapping to `MRepository.TipoDado.Decimal`, and `SmallInt` goes where `Long` was, mapping to `TipoDado.Numerico`. Those are the natural replacements: a fixed-point type becomes a decimal control and a narrow integer becomes a numeric one. The `Decimal`, `Double`, `Int32` and `Int64` cases are left alone. The rule that every control starts as text and only a positive size sets `MaxTextLength` is also unchanged. The method's summary comment lists the type names, so I'll update it to match.

Other places break for the same reason. In the permissions tree, `Model.DataBase.Sistema.DBSistema` becomes fully qualified, and the `IconeMenu != -1` check compares against `IconeMenu.Nenhum`. In the collector, `EstadoCadastroCollector.Indefinido` becomes `Nenhum`, `TipoEstadoCadastro.Inserir` becomes `Incluir`, and the exception type is fully qualified. In the grid, `TipoOrdem.Desordenado` becomes `Nenhum`. The collector's `Activated` guard depends on the initial state value. Its field initialiser and its comparison must both use `Nenhum`, or the start-up code would run on every activation or never. I also need to check whether `Nenhum` on `IconeMenu` still has the value -1, because the tree uses the enum as an image index. Any other screens with these patterns probably need the same treatment.

A test should pin the type mapping. `Numeric` and `Decimal` should give a Decimal control. `SmallInt`, `Int32` and `Int64` should give Numerico. A size of 15 should set a 15-character limit, and a size of 0 should leave the limit alone. It should also check that an enum-typed property still populates its combo from the enum. Beyond that, a build plus opening a form tied to a menu confirms that saved window state is still restored.